The wrapper methods that forward calls to the remote service are hard to read and review. Locals carry generic numbered names that say nothing about their role. Casts sit in throwaway variables that are used once. One type check in the record-fetch path tests for something that can never be true. Out-parameter holders are pre-set to null for no reason. I want these methods cleaned up so each one reads plainly, with meaningful local names. Behaviour must stay exactly the same, including the retry, reconnect and error-wrapping rules the comments describe.

Each public method here follows one pattern. It prepares the input, calls the matching method on `this.com` inside a try, and sorts failures in an ordered set of catch clauses. `FaultException` comes first, then `CommunicationException`, which calls `InicializaServer` and repeats the call once. `TimeoutException` is handled per method. Last comes a general `Exception` catch. The comments spell out these rules carefully. The local variables do not help at all: `obj2`, `obj3` and `obj4` for results, `objArray` and `objArray2` for inputs and outputs, and `num` for the integer return. In `AS_GetRecords` the try and the two retry blocks each use a different numbered name for what is the same thing, so a reader has to check that they really are the same.

I'm going to rename rather than restructure. Results become `resultado`, outgoing arrays `salida`, and prepared inputs `datos`, `entrada` or `parametros`, depending on the method. The try block and each catch block are sibling scopes, so they can all reuse `resultado` and `salida`. That makes the retry paths read as exact copies of the first attempt, which is what the comments claim they are. I also considered pulling the retry into a shared helper that takes a delegate. The out and ref parameters and the per-method differences in timeout handling make that awkward, though, and it would change structure I only want to make readable.

In places like `ProgramLogin`, `EjecutarSQL`, `Procedimiento`, `Timer`, `Procesar`, `GenerarRMT`, `AsignaEmpresa` and `BuscarPathProgramaArreglo`, the input is cast into a local that is used once, in the call just below. I'll move the cast inline into the argument list. It is still evaluated inside the try, just before the call. An `InvalidCastException` therefore still lands in the same general catch that the `BuscarPathProgramaArreglo` comment describes. In `ProgramLogin`, `this.g_data_in` is still assigned before the cast, so the comment about replaying the login stays true. The `EjecutarSQL` retry still casts again, as its comment says. The `= null` initializers on variables passed as `out` are unneeded because the callee must assign them, so I'll drop them.

In `AS_GetRecords` the condition is `(Params is object[]) && !(Params is DBNull)`. `DBNull` is never an `object[]`, so the second half adds nothing. Removing it leaves the same truth table: an `object[]` passes through, and anything else, `DBNull` included, gets wrapped in a one-element array. The code that runs before this check may already change `DBNull`, given the comment about `{ "" }`, and it stays as it is. `AS_DataRequest` and `Generic` keep their explicit `DBNull` branch and their cast outside the try. The comment there relies on an `InvalidCastException` reaching the caller unwrapped, so that cast must stay where it is.

Nothing outside these method bodies should need to change. The signatures, the public COM surface, the catch order and the field usage all stay put. The comments that mention the old names, such as the one about dropping what the service returns in the array, need the new name too. Otherwise they point at a variable that no longer exists.

Tests should pin down behaviour, not names. `AS_ApplyUpdates` returns `DBNull.Value` when the service returns null, on both the first attempt and the retry. `AS_GetRecords` passes an `object[]` through unchanged, wraps a scalar, and always resets `Params` to an empty string. A `CommunicationException` causes exactly one reconnect and one retry. Passing a non-array other than `DBNull` to `AS_DataRequest` throws `InvalidCastException` directly. The cast-inside-try methods wrap the same input as the general catch does. `ProgramLogin` records `g_data_in` even when the cast fails.